The UI tests for the log file manager and the packet parser leave two kinds of behaviour unchecked. For the logger, nobody confirms that cancelling the "change log file" dialog keeps the current file name. Nobody confirms that pointing the logger at a path it cannot open still leaves the Start/Stop button usable and the window back at "Not Logging...". For the parser, only a single packet is sent, so nobody confirms that two packets arriving together in one read are both parsed and counted. These cases should be covered so regressions in them are caught.

The logger test already starts and stops logging and checks that the title returns to "Log File Manager. Not Logging...". It never drives the BUT_ChangeLogFile path where the user cancels, and it never feeds a bad file name. I want to click change-log-file through BeginInvoke so the modal dialog doesn't block the test thread, and then answer it with null through SettingsTests.AnswerFileDialog. After that, TB_LogFileName must still equal logName. Next I set the file name to Home, which is probably a directory and so cannot be opened as a file. I press Start twice in one UI call and then assert the title again. That pins down that a failed open doesn't throw out of the click handler or leave the form stuck in a half-logging state. I keep this check before the existing read of the log contents, so the earlier logged markers are still what gets read.

The parser test builds one AUXRF/DSC frame inline and waits for MessageCount to reach "1". A likely weak spot is how the parser resynchronises after the end byte. If two frames arrive in one buffer, the second could be dropped or merged into the first. I move the bytes into a local packet and reuse it. I send packet concatenated with itself as one write and wait for the count to reach "3", which is one from the earlier send plus two new ones. Each frame carries a trailing byte after the 0x02 end, so the doubled buffer also checks that this trailing byte doesn't confuse the start of the next frame.

Concat needs System.Linq, which still needs a check in the file's usings. Nothing outside the tests has to change unless these new assertions fail. If they do, the fix belongs in the logger's open handling or in the parser's framing loop.